Cluster storage totals crash when a host lacks a capacity or free-space value, instead of counting it as zero. Per-pool VM counts also include VMs from other pools whose ids merely contain the pool's id. Both should report correct totals.

The storage loop adds `host["summary.capacity"]` and `host["summary.freeSpace"]` through a conditional whose fallback is the int literal 0. Both branches become object, so a missing key produces a boxed int. Unboxing that as long throws, even though the nearby comment already says the cached value must be stored as a long. Making the fallback a long zero keeps the cast and matches how present values are probably stored. The alternative, converting each value, would hide real type mismatches, so I keep the cast.

The pool count checks `r.poolId.Contains(poolId)`, a substring test. One pool's id can match VMs belonging to another pool whose id contains it. I'll use an ordinal exact comparison of `p.Id` to `poolId` instead, since the VM's pool id is the pool node's id. Tests should cover a host with no capacity or free-space key, and two pools whose ids overlap as substrings.